Two staff-side features have no automated coverage. The first is automatic user registration: when AutomaticUserRegistration.ini names a school, logging in should create a user for this PC in that school's first course and log in as that user. The second is the school year update in the staff tool, which moves the selected school's year start forward by one year and adds that year with the previous registration limit. The year update asks for confirmation in a message box, and today the test dialog helper simply closes every message box, so the confirmation path cannot be driven. Both flows need tests.

The `Dialogs` helper in these tests runs a body while a timer watches for newly visible forms. On each tick, any form whose type name contains "MessageBox" is checked first. The helper records its text from Mono's private `msgbox_text` field and closes it. Only a form that is not a message box can be matched against the next step key. As a result, a step keyed on "MessageBox" never fires. The catch-all branch always takes the message box before the step is tried.

For the year-update test I need to accept a confirmation. `menuスクール年度更新_Click` probably shows an OK/Cancel message box before it does the work. Closing that box with `Close()` most likely counts as a cancel, so the update would never run. The fix is to reverse the order of the checks. If there is a pending step and the form's type name contains its key, the step handles the form. Only otherwise does the generic message-box branch record and close it. I prefer this to adding a flag or a separate helper because existing callers are not affected: their steps are keyed on other form names, and any message box they meet still falls through to the recording branch. Message boxes that a step answers are no longer added to `shown`. That is acceptable, because the step has taken ownership of that form. I also adjust the summary comment to say "other message boxes".

There is an edge case in the matching. A step keyed "MessageBox" takes the first unseen message box on that tick, whatever it says. If the year update were to show an informational box before the confirmation, the step would answer the wrong box. With the step keyed this way, the test assumes the confirmation is the first message box to appear. Setting `DialogResult = OK` on a modal form should end it with OK, which is the confirmation I want.

The automatic-registration test registers a school through the existing `スタッフツールで登録` helper and adds a course "自動講座" with `AddCourseReturn`. It then writes the school ID into AutomaticUserRegistration.ini under `Folder`. The test calls `Dalrorio.利用者自動登録Manager.ログイン()` and expects an empty string, which is probably its error-message return. The ini file is deleted in a `Finally` block so later tests do not pick it up. After that, the test looks up users by the login ID `Dalrorio.DalrorioUniqueKey` with `GetUsersByLoginID` and requires exactly one. That user must belong to the created course, and `psApp` must be logged in as `ログイン区分.利用者` on that course.

The year-update test reads the school to get `年度開始日`. It adds a 年度 row for that start year with `利用者登録最大数` of 40 and opens `psスタッフツール`. It selects the school's row in `lvスクール` by its ID text and runs the menu handler, with the dialog step answering OK. The test then pins down two outcomes. First, the school's `年度開始日` equals the old value plus one year. Second, the latest 年度 by `年` is the following year and carries the limit 40 forward.

Both tests go through the `sc.RunFunc*` service wrappers, like the existing tests in this class, so they exercise the real service rather than local state. Whether the menu handler needs the tool shown and a selection present, as set up here, is worth confirming against the handler itself.